Two bugs in the configuration tree plugin need fixing. When an environment node with several masters is refreshed, every master's slaves get rebuilt under one shared slave collection node rather than under that master's own node, so the tree shows the wrong slaves for each master. Separately, when the user cancels the pre-send checks dialog for "send configuration", a message appears but the send carries on anyway. Cancel should really abort the send.

In the environment branch, the loop over currentenv.Masters calls AddEntities with the slave collection node found by GetChildNodeFromType on treeView1.SelectedNode, which is the environment node. Every master therefore writes its slaves into the same node, and no master's own slave collection gets filled. I'll fix it by first finding the master's node among the environment node's children, matching childNode.Tag against mymaster, and then looking up the SlaveCollection child under that node. That keeps the existing helper and matches how the tree is tagged. One edge case: if no child carries that master as its Tag, masterNode stays null and gets passed to GetChildNodeFromType. I need to check how that helper handles a null parent. The missing null check on orighe in this branch is a separate issue, so I'll leave it alone.

In menuItemSendConf_Click, a DialogResult.Cancel from the wait dialog only shows the "User Cancelled" message and then falls through. The send only stops when ev.Cancel is set. I'll return right after the message, and I'll update the summary comment to say that a cancel stops the send. A test should cover two cases. First, an environment with two masters, where each master's slave collection node ends up holding only that master's slaves. Second, cancelling the wait dialog, which should show the message and never reach the send.